The Logger class carries several one-line methods with unreadable names, and each of them does nothing but call LogMessage. Call sites in the network message factories use these wrappers in their unknown-code fallbacks and in the duplicate-key path. A reader can't tell from the call that it is plain message logging, and a search for LogMessage misses these callers. Anyone tracing why a factory returned null or why a duplicate key was logged has to dig for it. Those call sites should call LogMessage by name. Output and behaviour must stay exactly as they are today.

In this file, the logging calls go through two different wrappers: ʊʋʊʊʊʌʍʋʌʋʊʊʍʍʊʌʌʍʍʌʍʋʊ and ʊʍʌʋʊʌʋʌʋʍʊʌʋʋʊʍʍʍʌʍʊʋʌ. Each is a one-liner on Logger that forwards its string to LogMessage. There are three sites. The first factory's unknown-code fallback sets result to null, logs a concatenation that includes typeId, and returns null. The second factory follows the same contract. The duplicate-key branch logs "dulpucate key" before handing the existing entry over. Calling LogMessage directly gives the same output. The strings stay byte-for-byte the same, and so does the order of each call relative to the null assignment and the handoff of the existing entry.

I'm removing the four wrappers from Logger rather than keeping them and renaming callers piecemeal. Keeping them would invite new uses. That means every caller has to move in the same change, including the ones in the other network reader and the decoder, which is why several files change together. The duplicate-key branch also calls ʍʍʌʌʍʋʍʍʌʌʋʍʌʋʌʌʋʋʌʊʌʋʋ, but that wrapper isn't among the four being removed, so I leave it as it is. ʋʍʋʍʍʋʊʍʍʋʊʋʋʍʌʍʍʋʍʍʊʋʌ also stays: it goes to Debug.LogError, not LogMessage, so merging it would change severity. I still need to search the whole project for any remaining references to the four removed names, because a miss would only show up as a compile error.

The comments about the null-return contract and the handoff order are unaffected. A test should feed each factory an unrecognised type code and assert two things: the result is null, and exactly one message is logged whose text contains typeId between the same surrounding strings. For the duplicate path, it should check that "dulpucate key" is logged and that the existing entry is still handed over before the new message is registered.